The nested state records of RoomMusicTrack (Inherit, PlayAreaTheme, Silence) are sealed but not partial, so no other source file can add members to them. They should be open for extension from separate declarations, so that additional code can augment each state without editing this file.

Right now RoomMusicTrack is an abstract partial record, but its nested cases Inherit, PlayAreaTheme and Silence are each plain sealed records implementing IStateGraphNode. In C#, every declaration of a type has to carry the partial modifier before it can be split across files. So while these three are non-partial, any other declaration of them fails to compile. The other files in this change probably add companion declarations for these nested records, and that is the need.

The smallest fix is to mark each of the three as sealed partial and leave their base type, interface list and bodies as they are. Unsealing them or moving members into this file would be the wrong way around. Adding partial changes no behaviour by itself. A test only needs to confirm that the project builds and that members declared elsewhere for each state are reachable. I should check that no other nested case is left non-partial.